Offsetting a solid built with the OblaVio boolean goes wrong at one specific distance. The example is an L-shaped prism, made by subtracting one box from another, offset outward by 0.25. At that distance the corner sphere meets its neighbouring blends tangentially. The offset should still come out as a clean manifold solid with the expected volume, just as the same L prism does when built the other way.

Two things in the merge path seem to break this case. First, `IwMergeAttribute` records its users by owning brep, and only in `OnAdd` when the object is an `IwEdge` that already has a brep. The mark actually goes on surfaces, though. A surface copy gets it before any face or brep owns the copy, so the owner list can stay empty or go stale, and the member collection misses surfaces. I will record the surfaces themselves through weak references. At collection time a surface counts only if it has an `OwningFace` and still carries the mark. I prefer this to subscribing to edge ownership changes, because that route adds event plumbing for a common operation. Dead references are simply skipped.

Second, the first SSI pass intersects every candidate pair that passes `m_surfaceIntersectionFilter`. That includes pairs that `PiecewiseMerge` has already registered in `m_newIntersectionTable` because they meet along a smooth seam. A tangential intersection is exactly the ill-conditioned case. I will skip pairs already in the table, matching what IIRSurfs does through CheckIfHaveExistingSSI. The key is an ordered tuple, so whether the reverse order is also registered still needs a look.

The test builds the L prism with `BooleanOperations.DoBoolean` Difference and offsets it by 0.25. It asserts a manifold solid and a volume of 92.55987 within a relative tolerance of 2e-5.